When the family battle screen opens over the HUD, for example after the server pushes a family battle notice, the HUD's side bars such as the player sidebar stay visible underneath it. The family battle and family info screens should hide the side bars while open and restore them on closing, as the store and red packet screens already do.

The EUIRepelType enum maps the repel names that panels carry onto a few base behaviours. At present Dialog is an alias for CloseLayer, which only acts on panels in the same layer. The family battle screen and the info screens probably declare their repel as Dialog, so opening them never touches the side bars in other layers, and PlayerSidebarPanel stays shown. The screens that already behave correctly (RedPacketPanel, ScoreStorePanel) rely on names mapped to HideAll, which hides everything while open and gives it back on closing. The fix is to move Dialog into the HideAll group beside Full, FullScreen, Standard and RepelWhenOpen, and to extend the comment to name these screens.

Changing the alias instead of each panel's declared type keeps the data as it is, but every other panel using Dialog will now hide rather than close same-layer panels. I still need to check which panels use Dialog, in case some relied on the close behaviour. A test should open Main, push LSSPROTO_FAMILY_BATTLE_FUNC, wait for FamilyPVPPanel to be ready, assert that the player bar is hidden, click close, and assert that the bar comes back in the IsReady state.